Clean up dead and redundant locals in the settings and language-file code. Several methods declare variables that are never read or that only copy a parameter, which produces compiler warnings and makes the code harder to follow. Remove that noise so the code is tidier, while keeping file output and parsing behaviour exactly the same.

There are a few leftovers. NactiSettingsFC assigns clp.gs_sPathMainFolder to sPathEXE and then uses clp.gs_sPathMainFolder directly, so that local is never read. The language-loading method builds userPath from the ApplicationData folder plus "NetSpell" and never uses it. The method that writes a list to lPath stores Encoding.UTF8 in a local only to pass it once to the StreamWriter. VyberZ_msgstrFC takes ss and immediately copies it into sPom. I remove the unused locals, pass Encoding.UTF8 inline, and rename the parameter of VyberZ_msgstrFC to sPom so the body stays as it is.

Renaming the parameter is cleaner than rewriting every use of sPom inside the body. It matters only if some caller passes the argument by name, which is unlikely for a private method, but I still need to check. None of the removed expressions has side effects beyond a path lookup, so behaviour does not change. The comment about the EXE possibly being in another folder for the PortableAPP build stays. A test should confirm the list file is still written as UTF-8 and that msgstr values are still extracted between the first two quotes.